While typing a text note in the capture editor, clicking a colour or a font size closes the text box before the note is finished. Choosing a colour or size mid-note should leave the box open and apply to that note, and the tests must be able to click these buttons.

The selector's colour buttons and the new font-size buttons will no longer take focus, which keeps the open text box open. That breaks the test base. `Pick` finds the colour button and calls `PerformClick`, but `PerformClick` does nothing on a button that cannot be selected. The test would then pass or fail for the wrong reason. I could make the buttons selectable again, but that undoes the fix. I could add a test-only hook to the selector, but that skips the real `Click` handler. Invoking the protected `Control.OnClick` through reflection raises the same event a mouse click does, so one private `Choose` helper serves both `Pick` and a new `PickFontSize`.

`Single` throws on zero or several matches. Colour buttons have empty text, so matching a size by its text cannot hit a colour button, and each size appears once. The font-size combo box is going away, so the annotation test must choose 24 through `PickFontSize`. It should also pick blue partway through typing and assert the box is still visible. Then it should check the note is committed whole, in blue, at size 24.